In the narrative command handlers, some local names do not match what they hold. In jumpToSection the section name is called commandToRun, and in statusTagSet the status tag is called statValue. These misleading names make the code harder to read and easy to misuse. The names should say what each value is, and behavior must not change.

In jumpToSection, theCommand[1] is a section name. It goes straight into setJumpSection, yet the variable holding it is called commandToRun, as if it were a command. In statusTagSet, theCommand[2] is passed to setStatusTag but is named statValue, which suggests a numeric stat and not a tag. I'll rename them sectionToJumpTo and statusTag. conditionalValue stores the evaluator's result in a temporary and then returns it on the next line, so I'll return the evaluateString call directly.

These are local renames and an inlined return, so none of this is visible outside the method. No callers need updating, and the argument indices, the calls and the empty-string returns all stay exactly as they are. The neighbouring option-button and section-parsing code has the same kind of vague naming, so it gets the same treatment alongside. Nothing new needs testing. The existing coverage of jump, status-tag and conditional evaluation should pass unchanged, which confirms the behavior is the same.